When a window opens, the step that keeps it inside the window manager's area often fails to do its job. Windows can open partly off screen, because their size is not yet final when they get positioned. Opened windows should land fully inside the manager's rect.

Right now KeepOnScreen reads window.rect straight away and compares it with rectTransform.rect, then shifts window.localPosition by the smallest amount that fits it inside. The problem is timing. KeepOnScreen probably runs in the same frame the window is created, before the window has started and before Unity's layout system has sized it from its content. So the rect it measures is stale or zero, and the clamp uses the wrong numbers. Forcing a layout rebuild by itself would not be enough, because the window's own Start-time setup may not have run yet.

My plan is to keep KeepOnScreen as the entry point, so callers don't change, and have it start a coroutine via Utility.DoInOneFrame that calls a new MoveOnScreen one frame later. MoveOnScreen also calls LayoutRebuilder.ForceRebuildLayoutImmediate on the window before it reads the rect. That gives both the Start timing and a fresh layout, without waiting a second frame for the automatic rebuild. One edge case: the window could be closed or destroyed during that frame, and the delayed call would then touch a dead object. That needs a look. It is also worth checking whether the one-frame flicker at the old position is acceptable. A test should open a window with content-driven size near an edge and assert that after one frame its rect lies within the manager's rect.